The public surface of the actions code exposes more than callers should touch. Outside code can read an action's target, pull the action and target out of a running state, set a running state's done flag by hand, and call the low-level run, stop-by-tag and lookup helpers directly. The object pool's spawn and the logger's log are open the same way. Only the intended entry points should be public: running actions and stopping a returned state as an opaque handle. This keeps callers from depending on or corrupting internal bookkeeping.

Right now MTAction has a public Target getter over its protected target field. MTActionState, which the summary calls the handle returned by RunActions and taken by StopAction, exposes its action and target as public readonly fields, a public mutable isDone, and a public Tag property that reads the action's Tag. The runner's Run(GameObject, MTAction), StopActions(target, tag, anyTag) and GetActionState(target, tag) are all public too. So any caller can flip isDone and desync the runner's state list, or drive actions against arbitrary targets without going through the intended entry point. I'll make the state's fields and those three helpers internal, and drop the Target and Tag conveniences outright. Internal rather than private keeps the runner and other same-assembly code, such as StopAction calling state.action.Stop(), compiling unchanged. I'll narrow ObjectPool.Spawn and the logger's Log the same way.

The risk is breakage, not behaviour. Any code in another assembly that calls these members stops compiling. That includes separate script assemblies and test assemblies, and I still need to check for them. If tests need the internals, they need an InternalsVisibleTo grant rather than public access. Within the assembly I have to confirm nothing reads Target or state.Tag, since both go away. Action subclasses use the protected target field, which remains. A test should pin that running actions through the public entry point and stopping the returned state behave as before. Callers inside the assembly should still stop and look up actions by tag.